Clean up the assembly-redirect helper in the ValvaVo namespace. RedirectAssembly builds a sorted list of every loaded assembly name that nothing reads, and the resolve handler uses a terse name for its result. The dead work costs time at startup and makes readers wonder whether it matters. Resolution behaviour must stay exactly the same.

RedirectAssembly currently queries AppDomain.CurrentDomain.GetAssemblies(), orders the names descending, projects them to FullName and materialises a list into autocadAssemblies. Nothing uses that list. It then copies the domain into a local and hooks AssemblyResolve. The list is probably left over from debugging. It is pure overhead and is the only reason System.Linq is imported here. I'll drop it and the import, and subscribe to AppDomain.CurrentDomain.AssemblyResolve directly. This matches the tidy-up elsewhere in the namespace, where single-use temporaries are returned directly and short names become descriptive ones.

In CurrentDomain_AssemblyResolve I'm only renaming res to assembly. The logic stays as it is. The handler unsubscribes itself, calls Assembly.Load with the simple name, swallows any failure, resubscribes and returns the result, which may be null. Any check should confirm that a name carrying a version still resolves to the loaded simple-name assembly, that a missing assembly yields null without throwing, and that the handler stays subscribed afterwards.